The electronic signature prompts in instrument services no longer line up with the signature constants the rest of the code now uses. When a position or device is added or changed on an instrument, or a calibration result is saved, the signature is requested with an approval type and target names that differ from the scheme used elsewhere, for example where a deleted function's owner is compared against the position target. These signatures should use the electronic-signature approval type and the matching position, device and event targets, so that signature records and audit-trail entries are filed consistently.

Today every signature request in this class calls `_session.ElectronicSignatureServices.VerifySignature` with `BxConst.ApproveTypes.saveApprove` and one of four descriptive targets: `updatedInstrument` when a position changes on an existing instrument, `addInstrument` when a new instrument is tied to a position, `device` for device changes, and `calibrationResult` when an event with repeats is saved. The third argument is the reference text the user sees: a PositionID, a DeviceID, PositionID plus " + " plus a name, or a calibration time formatted by `DateTimeHandler.ShowDateTimeWithUTCOffset`.

The problem is that the signature constants elsewhere have moved to code-style target names. The delete-function path now compares `previousPosFuncCode` against `BxConst.QSignatureTargets.POSCODE` where it used `SigPOS`, which suggests the target enumeration is keyed by the same codes the database uses for owner types. The old descriptive names in this class are probably no longer in the enumeration, or at least no longer match what the signature service and audit trail expect. Nearby changes also touch `LoginLevel`, the audit-trail interface and some ValtaRa casts, so this looks like one alignment pass, and this file has to follow it.

The mapping is simple. Position signatures, for both the add and the update path, go to `POSCODE`. Device signatures, in both places, go to `DEVCODE`. Calibration-result signatures, in the save-with-repeats path near line 708 and in the transaction block near line 1108, go to `EVENTCODE`. The approval type becomes `ApproveTypes.ElectronicSignature` throughout. I could instead keep the old names as aliases in `BxConst`, or translate them inside `VerifySignature`. I am not doing either, because that would leave two names for one category and keep the mismatch alive. Changing the call sites to the canonical names is the smaller and clearer fix.

One consequence needs care. `updatedInstrument` and `addInstrument` both collapse into `POSCODE`, so the target alone no longer tells an add from an update. The reference strings still differ: the add path passes PositionID + " + " + strName, and the update path passes only the PositionID. I leave those strings untouched so the wording the user signs stays the same. If the add/update distinction matters in reports, it probably has to come from the audit-trail action rather than from the signature target. That is worth a look but is outside this change.

The conditions around the calls stay exactly as they are. The update path still signs for a position only when PositionID is non-empty and `isPopToChange` is set, and for a device only when DeviceID is non-empty and `isDevToChange` is set. The add path still checks for a non-empty DeviceID before signing for a device. The calibration paths still sign only when `eventResult.Repeats.Count > 0`, and the one near line 708 still sits behind `AppSettings.AuditTrail.ElectronicSignature`. The return values still go into `PosSignature`, `DevSignature`, `CalReoultSignature` and `PosDevAppSignature`.

I should search the project for any remaining use of `saveApprove`, `updatedInstrument`, `addInstrument`, `device` or `calibrationResult` on these enums, and update those callers the same way. A test should check, for each of the three scenarios (position, device, calibration result), that the signature service gets `ElectronicSignature` with the right target and the same reference text as before. It should also check that no signature is requested when the ID is empty, when the change flag is off, or when there are no repeats.